The RateLimiter constructor's parameter is called `permits`, which is easy to confuse with the `Permits` property and hides that it is a ceiling per window. Rename it so the signature says plainly how many calls fit in one window, with behaviour unchanged.

Today the RateLimiter constructor takes `permits` and copies it into the `Permits` property. A non-positive value throws `ArgumentOutOfRangeException` naming the parameter, because zero would leave every caller waiting forever. The name reads like a pool of permits you draw from rather than a cap on calls per sliding window. It also matches the property in a way that makes `Permits = permits` look like a no-op at a glance. Renaming to `maxPerWindow` makes the meaning clear next to `window`. Nearby code is moving the same way: TradingHttp's `retry` flag is being renamed to `idempotent` to say what it really means. I keep the public `Permits` property so readers of the limiter are untouched.

Along with the rename, the XML doc's paramref and the `nameof` in the guard must change, so the exception reports the new name. Callers that pass the argument by name, `permits:`, will probably break and need a look. Positional callers are fine. A test should check that zero or a negative value throws with ParamName "maxPerWindow" and that `Permits` still equals the value given.